The edit-video form's save routine does not line up with the rest of the project. It writes only the settings group being applied (all settings, crop only, effects only, or audio only), but that mode type does not resolve here. It also stores rotation and the first equaliser slider under key names that do not match the ones the media record uses. The form should build, and its rotation and first-band (volume) values should land where the rest of the app reads them, so edits are not silently lost.

The save routine in FrmEditVideo takes a Mode and branches on ApplyMode.AllSettings, CropOnly, EffectOnly and AudioOnly. But no ApplyMode type is declared in this partial class, and probably nowhere else the form can see it. It then calls MediaTools.SetMediaInfo with MediaInfoType.EDIT_ROTATE for Player.Rotate and EDIT_AUDIO_EQ_0 for TrackBar_EQ_0. The record keys the project works with are probably EDIT_ROTATION and EDIT_AUDIO_VOLUME. So either these lines don't compile, or they write keys that GetMediaInfo never reads back. I still need to check the MediaInfoType enum to confirm which names exist.

I'll declare a private ApplyMode enum inside the form, in the order AllSettings, CropOnly, EffectOnly, AudioOnly. It is only a selector for this method and its callers, so a private nested enum is enough. A shared module-level type would only widen the surface for no gain. For the keys, I'll point the writes at EDIT_ROTATION and EDIT_AUDIO_VOLUME rather than add the old names to MediaInfoType as aliases. Aliases would keep two spellings for one record key, and a reader could go on using the wrong one. The first slider is probably the volume control, which explains why its value belongs under the volume key.

The value logic stays as it is. Aspect ratio and rotation are still written in both CropOnly and AllSettings. A non-negative first-band value is saved as-is, and a negative one is multiplied by 5, so -3 becomes "-15" and 3 stays "3". The audio channel write is unchanged. Any other file that still refers to the old key names needs a look. A test should apply a rotation and read EDIT_ROTATION back. It should also check the volume round-trip for both signs, and confirm that CropOnly leaves effect and audio keys untouched.